Several methods in the cone surface hit tester assign a result to a throwaway local and then return it on the next line. This shows up in CreateVariant, the tuple builder, the edge-extension helper, GetHeightOffset and GetEdgeHalfWidth. The same pattern runs through the sibling hit testers and the geometry and numeric helpers. It adds noise and makes short methods harder to scan. I want these methods to return their expressions directly, with no change at all to what they compute or return, so the code reads cleanly and consistently across the project.

Each affected method in ConeSurface computes a value, stores it in a local used only once, and returns that local. CreateVariant builds a PlateGeometry from 2 * a, MinBound + 2 * a and Angle. The tuple method packs Xf and Zf. The edge helper returns the result of boundary.TryExtendOnEdge with a final true argument. GetHeightOffset returns radius / Math.Tan(Angle). GetEdgeHalfWidth picks height * Math.Tan(Angle) below Clearance and Tolerance2 otherwise. None of the locals (temp, t, iTest, height, halfWidth) is read again, so inlining them is purely cosmetic. Nothing needs a helper or a broader restructure.

I keep every expression and argument order exactly as they are, including the strict comparison height < Clearance and the TryExtendOnEdge call, and I don't touch the nearby comments. Those comments explain the caliber growth and the half-width behaviour, and they still hold. CreateVariant is declared to return TriangleHitTester, so dropping the typed temp doesn't change the static type returned. There is no side-effect ordering to preserve, because each local is assigned and returned right away.

The same cleanup goes into the sibling hit testers (SphericalProfile, CompositeProfile), Coord3, NumericHelpers and BoundingBox2 so the style matches everywhere. Other files probably use the pattern too and still need a look. Tests shouldn't need new cases. The existing tests for GetHeightOffset, GetEdgeHalfWidth on both sides of Clearance, and CreateVariant should pass unchanged, and that is the check that behaviour is identical.